Scrolling the mouse wheel barely scales the object. One notch of scroll moves the scale only a small part of the way toward what was asked for, and then it stops there. The rest of the step is lost. Scrolling should set a target scale, and the object should keep easing smoothly toward that target over the next frames until it gets there. It should still stay between the minimum and maximum scale.

Right now Update subtracts the scroll input times scaleSpeed from scaleX and clamps it to minScale and maxScale. It then overwrites scaleX with a Lerp from transform.localScale.x toward that value, using Time.deltaTime * damping. The comment even says so: the eased value replaces the target, and the target is rebuilt from the current scale every frame. So with damping 5 at 50 fps, a scroll that aims 2 at 3 gives 2.1 on that frame. On the next frame there is no scroll input, so the "target" is just 2.1 and nothing more happens. Each notch only moves the scale by a fraction t of the request. I could raise damping or skip the easing, but the first only hides the problem and the second loses the smoothing.

What I'll do instead is keep a separate targetScale field. Scroll input adjusts it, it is clamped to minScale and maxScale, and scaleX eases toward it. I set it from scaleX in Start, so the first frame does not jump away from the scale in the scene. Clamping the target before the Lerp still keeps the eased value inside the range while the current scale starts inside it. scaleY = scaleX stays as it is, so scaling stays uniform for the stamped copies. A test should check three things. After one scroll frame followed by frames with no input, the scale keeps moving toward the clamped target. It never goes past the target or out of the range. The two axes stay equal.